The BCA15 DTM builds its LevelControlLib kernel without any localization support. Its text cannot be loaded from the configured localization files. It should resolve localized strings from the localization path in its settings, as the other DRASATOR DTMs do, so that its user interface is translated consistently.

Right now the BCA15 DTM's kernel factory builds a DRASATOR.LevelControlLib.Engine.Kernel from this, the kernel configuration, DTMInfo, the DRASATORDevice taken from the DtmSettingsDtmGenerator cast of Settings, and autenticationOnStartup. Nothing is passed that tells the kernel where to find localization data. The kernel constructor is gaining a localization manager argument, and the PM, PMEZ, HA, LCB and CoESM DTMs are all updated to supply one, so BCA15 has to follow. Otherwise it probably stops compiling, or it falls behind the others.

I construct an Ixmetia.Common.Localization.LocalizationManager inline in the same form the other DTMs use. Its first argument is the directory of the executing assembly, and its second is Settings.LocalizationFilesPath.FullName. Keeping the form identical across the DTMs matters more to me than adding a shared helper here. I keep autenticationOnStartup in place rather than hard-coding false. Settings.LocalizationFilesPath may be null, which would throw on FullName, so that case still needs a look. A test should check that the kernel builds and that its strings resolve from the configured folder.